The move-mode handling in the step data code refers to the move-mode entry by the bare number 1. This appears in the editability check, in the move-mode property getter and setter, and in the item-level info check. A reader cannot tell what the 1 stands for, and it can silently drift from the parameter-type enumeration. These places should clearly tie to the move-mode parameter type. Behaviour must stay the same.

At the moment, GetIsEditable and the move-mode property both treat index 1 of VisibleItemList as the move-mode item. GetIsEditable checks that 1 is less than VisibleItemList.Count, then reads VisibleItemList[1], and returns false if that entry is null. The getter returns that entry's StrEdit, or an empty string if the entry is missing. The setter does nothing unless the entry exists, but when it writes, it already goes through SetItems with StepDatabaseDriver.ParamTypes.MoveMode. So the same position is named one way in the setter and as a literal 1 everywhere else. The item's info property in the other file has the same problem: it compares ParamType against 1.

I'll replace each literal with (int)StepDatabaseDriver.ParamTypes.MoveMode. That covers the Count bound checks, the list indexing, and the ParamType comparison. I'm not adding a separate local constant, because the enumeration already exists and the setter already uses it. This only stays behaviour-neutral if MoveMode really casts to 1, since the index used stays the same regardless of how VisibleItemList is ordered. That is an assumption I should check against the enum.

The bound checks keep their form, so a list that is too short still leads to false, an empty string, or an ignored set. A test should pin down that with a short list, GetIsEditable returns false and the getter returns an empty string. It should also check that the move-mode item's info stays visible even when the parent is not editable.